When an invoice's HeadGuid matches entries in the in-memory invoice list but none of them has a Currency set, the collection process crashes with an exception. It should instead carry on with the database update and leave the in-memory invoices unchanged.

Right now, after computing the clamped remaining amount (zero if sum is at or below zero), the code filters listInvoice for entries whose Headguid equals dr["HeadGuid"] and whose Currency is non-null, then calls First() and writes UpperSum. If no entry meets both conditions, First throws, and the loop aborts partway through. The comment already admits this. A HeadGuid whose invoices all lack a Currency is plausible data, so the crash is the real problem, not the filter.

I am switching to FirstOrDefault with a null check, so the write only happens when a match exists. I am not dropping the Currency condition, because which invoice gets updated should stay the same. The later singleInvoice.First() call still throws when singleInvoice is empty; that is a separate path, probably worth a look. A test should cover a HeadGuid whose matching invoices all have a null Currency: processing continues and no UpperSum changes. When a Currency match exists, the first such invoice should still get the clamped value.